The horizontal-alignment drawing code no longer builds against the current shared types. The polyline kind enum now lives directly in the TortaTix namespace, and its open-polyline member is now called Polyline. This file still refers to the old Open member and imports namespaces that are gone or no longer used. The tangent polygon drawn when an alignment has no curves, and the mirror line at each PI, must still be drawn as open polylines. The file should compile cleanly without the stale imports.

In two places this code builds open polylines with PolylineType.Open. One is the tangent polygon drawn through allPismPoints when HAlignment.Curves is empty and there is more than one point. The other is the mirrorLine CPGraphPolyline built for a valid PI. Across the project the enum members are being renamed. Elsewhere SegmentedLineString becomes Multiline and Polygonal becomes Polygon, and other files qualify the type as TortaTix.PolylineType. So Open has to become Polyline here. That keeps the meaning and only renames the member. Both the CPPolyline constructor and the CPGraphPolyline constructor take the type, so the tangent polygon needs it changed in both places.

For imports, I add using TortaTix so that PolylineType resolves. The type was probably reached before through TortaTix.Enumerators, which I drop. I also remove the using directives for namespaces this file no longer uses, or that no longer exist: SysaNix.Json, CPEngineControl.Box, TortaTix.List, TortaTix.Tools, CPGraphic.Enumerators, CPGraphic.List and CPGraphic.Object. Other files get the same kind of cleanup. The directives I keep (TortaTix.Point, BasicObjects, General, HorizontalAlignment and the CPGraphic namespaces) still cover CPPoint3D, CPGraphPolyline and the layer and style types. A compile will confirm that none of the dropped namespaces was still supplying a type used further down the file.

Runtime behaviour should not change. The early return for an invalid phiPoint stays, and so does the guard that checks previousPhi, azimuth1 and the positions. Setting point.Z to 0 and marking pismTramo as not selectable also stay. A test should check two things. First, an alignment with no curves and at least two PI points gets a single open, non-selectable polyline on HAlignPihLayer. Second, the mirror line is still created as an open polyline.